Cookies in the oven sometimes never stop rising. `Grow` only stops when the cookie's scale, rounded to one decimal, equals the target exactly. A large growth step on a slow frame can skip past that value, so the cookie keeps growing until the oven's time cap cuts it off. Growth should stop as soon as the cookie reaches or passes its target size.

Right now `Grow` compares `MATH.RoundToDecimals(myTransform.localScale, 1)` with the rounded target using `!=`. The target is `originalSize * 1f` for Cookie06 and `originalSize * 1.3f` for the others. Each call multiplies scale by (1 + smoothDeltaTime * 1.2). That growth is exponential, so a long frame can carry the rounded scale from below the target to above it without ever matching it. The inequality then stays true and growth continues. The oven's `GROW_TIME_CAP` is the only thing that stops it, and its comment says as much.

I'll replace the exact-match test with a "still below" test. I'll compare the `.magnitude` of the rounded scale with the `.magnitude` of the rounded target. That gives one ordered value for the vector and handles uniform scale. It would be wrong if scale ever became non-uniform, which still needs a look. Both branches need the same fix. The doc comment should say growth stops on reach-or-pass. The oven comment should describe the cap as a maximum, not as a workaround. A test should take a large step past the target and check that `Grow` returns false on later calls.